The temporary-directory categories are named inconsistently. Font and logo resource work use unrelated-looking names, and other IDs mix casing styles. Font resource handling should use a resource-grouped category name that matches the logo one, so related temp folders are clearly grouped and easier to maintain.

In this file, two places call TempDirectoryHelper.CreateTempDirectoryPath with TempDirectoryID.Font to get a working folder. One is near the top of the import flow; the other sits before CreateCopyResource. Each folder is removed in a finally block. The enum is being reorganised project-wide. Logo paste work now falls under a resource-prefixed ID instead of PASTE_LOGO_FILE. Other IDs are renamed or folded into a catch-all. So Font has to move to the matching resource-font member, or this file stops compiling. I rename both call sites rather than keep an obsolete Font alias, because an alias would leave two names for one category. The try/finally cleanup logic stays unchanged.

If the enum name decides the folder name on disk, folders left from earlier runs under the old name are probably no longer cleaned up, and that still needs a look. The rest of the enum, and any remaining Font references in other files, have to be updated together. A test should pin down that both font paths still create a working folder under the font resource category and delete it on success, on a false result and on an exception.